When precipitation or temperature gages are chosen under Weather Stations, the cio settings mark those variables as coming from gages, but nothing puts the gages' measured records into TxtInOut, and the simulation period is not taken from those records. The model is therefore told to read observed weather it cannot find, over a period that may not match the data. The project should write the chosen precipitation and temperature gage records into TxtInOut in the model's weather-file layout, and set the cio start year, start day, number of years and end day to the span the records cover.

Today cio() builds its name/value pairs so that each weather variable (PCPSIM, TMPSIM, SLRSIM, RHSIM, WNDSIM) is 1 when Input() returns something for it and null otherwise. It then hands one row to PrintCioFile through WriteTable. The period fields are never set from the gage data. The tables tbPcp and tbTmp are already available in that scope, probably holding the gages picked for precipitation and temperature. Each row has a NAME, LAT, LONG, ELEVATION and a DataFile path, but no code turns those data files into pcp1.pcp and tmp1.tmp. That gap is the cause: the cio points at gage files that do not exist.

I want one private helper that takes a gage table and a target file name and writes the file straight into Module1.m_wsnTextInOut. The WriteTable/Write route that the rest of this code uses suits database tables that feed the mPrintInputFiles2005 printers. A weather file is different: it is a fixed-width layout built from raw text files. A StreamWriter that emits it directly is simpler than forcing it through a table. The layout has a Station line listing the gage names separated by commas, then Lati, Long and Elev lines with each gage's value formatted "0.0" and padded to 5. After that comes one line per day, starting with the year and three-digit day of year, followed by every gage's comma-separated values for that day, each padded to 5. Temperature files carry more than one value per gage per day, and splitting each record line on commas handles that without special cases. I format everything with InvariantCulture so the output does not depend on the machine's locale.

The helper returns without writing anything when the table is null or empty, and in that case it leaves the dates alone. The first line of each data file is the start date as yyyyMMdd. I take the start date from the first gage only. The day count is the shortest record's length minus its header line, so a gage with a longer file cannot make me index past the end of a shorter one. The helper hands the first and last day back through ref parameters. In cio() I call it for precipitation, then temperature. If any file was written, I add IYR, IDAF, NBYR and IDAL from those dates before printing the cio. The dates come from whichever of the two calls ran last, so the precipitation and temperature records are assumed to share a start date. Any value that formats to more than five characters, such as a large elevation, will widen its field, and I still need to check how the model treats that.

No other file has to change. The solar, humidity and wind flags keep working exactly as before.

A test should use two small gage files with a known yyyyMMdd header and a few days of data of different lengths. It should check the header lines, the yyyyddd date column including a year boundary, the 5-wide padding, the truncation to the shorter record, and the four period values in the cio row. It should also confirm that empty gage tables leave the cio without those period fields.